The shared error-response helper still uses the old "Evreren" naming. Its response class and its exception-type label say Evreren, and an application-level exception is reported with the description "EVREREN EXCEPTION". Several controllers already expect the Rsa naming (RsaResponse, RsaException, RsaApiController and ExceptionsType.RSA_EXCEPTION), so the helper needs to match them for the service to build. Error payloads should also describe application errors as RSA. Every other field name and the client-side parsing of error bodies must stay unchanged.

Today the helper defines EvrerenResponse with a default constructor and a full constructor. The default constructor sets a generic exception with null lists. The full constructor switches on the ExceptionsType to fill type_desc: EVREREN_EXCEPTION maps to "EVREREN EXCEPTION", ODBC_EXCEPTION has its own text, and anything without a case falls back to "GENERIC EXCEPTION". The HTTP response wrapper exposes an evreren_response property of that class. The client path deserializes the same error body both into it and into ResponseHttpError, because the server may send either shape. The controllers I'm touching construct RsaResponse with RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, so this file has to supply that type and handle that enum case.

I'll rename the class and its constructors, and switch the case label and description to RSA. I'll also update the comment and the generic argument passed to Deserialize. I'm keeping the property name evreren_response on purpose. It is a serialized member name, and renaming it would probably change the JSON that clients read. The class name itself never appears in the payload, so renaming the type doesn't affect the wire format. The type_desc text does change from "EVREREN EXCEPTION" to "RSA EXCEPTION", which consumers matching on that string would notice.

The ExceptionsType enum has to offer RSA_EXCEPTION, and I still need to check where it's declared. Controllers elsewhere still pass older values such as EVREREN, DATABASE or SYSTEM, and those need to move to the three canonical names. A test should pin down three things: RSA_EXCEPTION yields "RSA EXCEPTION", an unmapped value yields "GENERIC EXCEPTION", and an error body still deserializes into evreren_response.